The pool currently treats any inactive instance as free. An object that someone only switched off for a moment, such as a player bullet deactivated by a collision, can therefore be handed out again by Spawn while its owner still considers it in use. That corrupts state like the shot count. Spawn should reuse only instances that were deliberately given back and are still inactive. Anything else should stay with its owner until a full RecycleAll.

Right now Spawn takes the first instance in the prefab's list whose gameObject is not activeSelf. Recycle does nothing but deactivate the object. So "inactive" and "free" mean the same thing, and any code that calls SetActive(false) directly, like the bullet collision path, puts an instance back in circulation without its owner agreeing. An instance can also be recycled and then reactivated by hand, and it would stay free once it went inactive again. I want to keep a per-instance flag, _recycled. Recycle sets it. Spawn requires it together with !activeSelf, and clears it on every instance it hands out, reused or new. RecycleAll should call item.Recycle() rather than only deactivating, so a full reset really returns everything, including instances that were switched off some other way. I could drop activeSelf and trust the flag alone. But an instance that is recycled and then reactivated by hand would then be handed out again while it is active, so I keep both checks.

A test should check several things. An instance only deactivated directly is not reused. A recycled instance that was reactivated is not reused either. After RecycleAll, both come back from Spawn in list order. Bullet's OnDisable probably needs to return the shot when a moving player bullet is put out before it hits.